Only the first scene gets its objects built today. When the preloader loads Room, Unboxing, Slots, BubbleUp or VisitRoom, nothing fills them, so those scenes come up empty. Each later scene should get its objects built when it loads, and they should then wake together, in the order they were made, the way a loaded scene file does. Prefabs also need an inactive object to be built under.

Right now Root makes an inactive GameObject, and the caller activates it when it chooses. That is fine for a single first scene. It breaks once several parts of the game each add their own roots to one scene, because no single caller owns all of them. To wake them together after every builder has run, I keep a static list of the roots made since the last wake. Wake copies that list, clears it, and activates each root in the order it was created, skipping any that were destroyed in the meantime. Copying before activating matters because an Awake or OnEnable may call Root again. Those new roots then wait for the next Wake and do not touch the list being walked. The list is cleared on Engine.Resetting, so roots left over from one test do not leak into the next.

Prefab is a separate helper: an inactive holder that is not put on the list, so it never wakes with a scene. Scene building hooks into sceneLoaded and calls Wake at the end of each build. Program and GameTest need to call it once before the first scene is built. A test should check that roots wake in the order they were made, that one destroyed before Wake is skipped, and that a prefab stays inactive.